Many packet classes override Size() only to store base.Size() in a throwaway local and return it. The names vary (size, iSize, iSum, num, _refInt), and some copies carry stray blank lines. This is noise across the packet code. These overrides should return the base value directly, with no change in behaviour.

Right now each of these Size() overrides in JPPacketPlayerLogoutReq, JPPacketPlayerLogoutAck, JPPacketPlayerRegisterAck, JPPacketGameOptionAck, JPPacketTutorialClearAck and the matching classes elsewhere calls base.Size(), puts the result in a local, and returns that local. Nothing is added to it, so the local does no work. The same pattern was copied across many files, and its variable names and blank lines drifted apart. I'll make each body a single return of base.Size(). The result is the same integer.

I could delete these overrides altogether, since they add nothing to the base. But the file defines Size() on every packet class, and keeping the override keeps the classes uniform. It also leaves an obvious place to add field sizes later. I'm only touching overrides that add nothing to base.Size(). Any override that sums field lengths stays as it is. To verify, the serialized packet lengths for these classes should be unchanged.